Several call sites in the gameplay score and flame drawing code carry casts that do nothing, because the values already have the target type. They clutter the code and trigger redundant-cast warnings. Remove them across the codebase without changing any behaviour.

Two spots in this file cast needlessly. In the flame drawing path, the value passed to DrawFlame is wrapped in a float cast. Every argument to MathHelper.Clamp is already float or converts to it implicitly: the combo expression divides by 300f, and the bounds are 0 and .25f. So the float overload is chosen and the cast adds nothing. In the score change path, AudioEngine.Time is cast to int before it goes into the ReplayEvent constructor. That only makes sense if Time is something other than int, and I expect it is already int. I still need to confirm that and the constructor's parameter type, because if Time were a double, dropping the cast would break the build or pick a different overload.

The other casts on that same line stay as they are, including the uint cast on totalScore. They may well convert a real type. I am not restructuring any logic here, only dropping casts that are identities. The same cleanup applies elsewhere in the project: Clone results cast to ControlPoint, a seekTo argument, and a Vector2 coordinate. For each of those I have to check the declared types so that no truncation or overload choice changes. The build and existing gameplay behaviour are the real check. A test should confirm that the flame intensity and the recorded replay event times are the same as before.